When the update download fails partway, for example because the file cannot be fetched, the FTP control session with the update server stays open. The session should always be ended when Download finishes, whether it succeeds or hits an error, so that connections on the server do not pile up.

Today Download declares the FTPClient inside the try block, logs in, switches to PASV and transfers the file. Any exception goes to the catch, which only calls RunEventDownloadFileCompleted(ex). Because the client is scoped to the try, nothing after an error can reach it to close the control connection. Whether the success path already quits still needs a look at the middle of the method.

I'll move the declaration above the try and set it to null. Inside the try it gets assigned as before. A finally block then calls Quit when the client is non-null and IsConnected. The null check covers a constructor that throws. IsConnected covers a login that failed or a connection that is already closed. A using block looks tempting, but I'm not sure FTPClient implements IDisposable, and Quit is the explicit way to end the session. If Quit itself throws inside the finally, that exception would escape Download, even though the catch has already handled the original error. That's worth keeping in mind. A test should check that the session is ended after both a failed and a successful download.